The tax column header in this grid is chosen by comparing the licence region against the bare number 3. This hides that it means Angola, where the column reads "Taxa" instead of "IVA". The check should name the region explicitly so the intent is readable and cannot silently drift from the region definitions.

When the grid columns are set up, the tax column's title is picked from Licenca.Regiao. If it equals 3 the header is "Taxa", otherwise "IVA". The comment and formats around it show the column displays percentages like "23%". The magic number 3 carries the meaning "Angola" only implicitly. I want the comparison to use RegiaoTipos.Angola, which probably already exists as the named value for that region. I expect it to correspond to 3, but I should confirm that before relying on it, because a mismatch would change which header users see. I also need to check that Licenca.Regiao's type compares cleanly against that member, whether as an enum or an int constant, without a cast.

Behaviour should stay identical. Angola licences keep "Taxa" and all other regions keep "IVA". The format "00'%'", the width and the alignment are untouched. A test should build the grid under an Angola licence and under one other region, then assert the header text in each case.